When a new entry is typed into the detail grid's new row, its calculated values and the overall total are not updated once the row is committed. Updates happen only when existing rows are changed or deleted. Newly added lines should be calculated immediately, and the total should reflect them.

Right now the detail table only hooks ColumnChanged and RowDeleted. Deleting a row triggers CalculateTotal, and column changes probably drive the per-row calculation. A row typed into the grid's new-row slot is detached while it is being edited, though. Column changes on a detached row probably don't feed into the total, or get skipped, so when the row is finally added nothing recalculates it. I'll subscribe to RowChanged and act only on DataRowAction.Add. That runs CalculateRow on the new row, then CalculateTotal. Reacting to every RowChanged would fire on the modifications our own calculation makes. I also return early when InCalculation is set, so rows added during a calculation don't re-enter it.

It still needs a look whether CalculateRow itself sets InCalculation around its writes. If it doesn't, those writes could trigger ColumnChanged handling again. A test should enter a new row via the grid, commit it, and check that the row's computed fields and the total are correct. It should also check that editing or deleting rows behaves as before.